The process-scanning loops call `ToString()` on `Process.ProcessName`, which is already a string. This clutters code that other maintainers read closely. Drop the pointless conversions so the loops read cleanly. How processes are matched and closed must stay exactly the same.

In both loops over `processlist`, the code takes `process.ProcessName.ToString().ToUpper()`. The first loop stores the result in `mn` and passes it to `IsLoPolisProcess(mn, true)`. The second stores it in `moduleName` and checks `IsLoPolisProcess(moduleName, false)`. `ProcessName` is a string, so `ToString()` just returns the same instance. Calling `ToUpper()` directly gives an identical value. Uppercasing still has to happen, because the nearby comments say the exclusions in `IsLoPolisModulExe` are uppercase, including the LOPOLIS_1 exclusion that stops the launcher from closing itself. I keep `ToUpper()` and drop only the redundant call.

There is no null edge case to consider here. A null `ProcessName` would have thrown on `ToString()` already, so dropping it changes nothing. In another file, the same kind of cleanup reuses the already-built `targetPath` in `File.Move`. A test should confirm that a running LoPolis module is still detected, that it is still closed, and that LOPOLIS_1 is still left alone.